In ScriptUpgrade, when a second achievement particle effect starts within 2 seconds of the first, the first one is never cleaned up and stays in the scene. Every achievement effect should disappear about 2 seconds after it appears, however many overlap.

Right now the achievement handler plays the sound on particleLogro if main.sonido is on. It then schedules eliminoParticle with Invoke after 2 seconds. particleLogro only holds the most recent effect, so the scheduled call probably removes whatever the field points at when it fires. If a second effect starts within those 2 seconds, the field is overwritten and the first instance is orphaned. The existing comment already admits this. The cause is that cleanup goes through a shared field rather than the instance itself.

I'll bind the timed destruction to the instance by calling Destroy on particleLogro with a 2-second delay right when it is set up. That captures the object reference, not the field. Rewriting this as a list of effects would be heavier than needed.

I'm keeping the Invoke of eliminoParticle as it is. I still need to check what else it does, and whether it tolerates the object already being gone.

InterfaceGame has the same pattern and gets the same Destroy alongside its eliminoParticleds calls.

A test should fire two achievements less than 2 seconds apart and confirm both effects are gone shortly after their own 2 seconds. It should also confirm the logroMostrar tween still starts after its 2-second delay.